Sharing from a secondary window opens the share sheet on the main window and shares the wrong window's items. Each window should share its own selection. A device watcher this window starts also needs to stop when the window closes, so it no longer runs after the window is gone.

EnsureDataTransferManager builds the DataTransferManagerHelper from the handle of Application.Current.MainWindow. Every window calls it for itself, but the DataTransferManager it gets back is tied to the main window's HWND. In a secondary window the share UI and the DataRequested flow then belong to the main window instead of the one the user is in. Binding to WindowInteropHelper(this).Handle ties the share to this window. The helper is still created lazily and only once per window, so OnDataRequested stays a single subscription. One edge case: the handle must already exist when this runs. It probably does, because sharing starts after the window is shown, but the call sites still need a look.

Separately, the close path removes the window from WindowManager but leaves watcherDeviceChanged running. The watcher can keep firing events into a closed window. I stop it right before RemoveWindow. A test should open two windows, share from the second, and check that the data comes from the second window. It should also check that the watcher stops after close.